Two search-panel event argument classes each expose the originating investigation only as `Investigation`. Subscribers that route events by their source pane cannot read the originating view through one common name, and have to special-case each event type. Both classes should expose it under a shared, consistently named member.

Right now these two event argument classes each carry a `KnowledgeGraphViewVM Investigation` property. One sits just before `SPM_QueryDefinitionChangedEvent`. The other also holds `FromMode` and `ToMode` of type `InvestigationSearchMode`. A listener that wants to know which investigation view's search panel raised an event has to know it is dealing with these types and reach for `Investigation`. I want a read-only `PaneSource` on both that simply returns `Investigation`. That keeps a single source of truth, with no new backing field to keep in sync, and leaves existing callers of `Investigation` untouched.

I am not renaming `Investigation`, because other code probably still uses it. That needs a look before any later cleanup. I am also not adding a base class yet. An expression-bodied alias is the smallest step, and it can later back an interface if other event args gain the same member.

Edge cases are limited. `PaneSource` is null exactly when `Investigation` is. A test should construct each args type and assert that `PaneSource` is the same reference as `Investigation`.